The engine's layout anchor enums now use upper-case member names, so code still using the old mixed-case names like `HorizontalAnchor.Right` or `VerticalAnchor.Center` fails to compile. The race-end popup's bonus and total reward rows need to follow the new names so the UI builds again.

In the race-end popup, `_bonusRewardslayout` and `_totalRewardslayout` are `HorizontalLayout`s that still set `HAnchor` to `HorizontalAnchor.Right` and `VAnchor` to `VerticalAnchor.Center`. The anchor enums have moved to upper-case members, so these references probably no longer resolve. I am renaming them to `HorizontalAnchor.RIGHT` and `VerticalAnchor.CENTER` and leaving spacing and containers alone.

I am not adding aliases on the enums to keep the old names, because the rest of the UI is moving to the new casing. One thing needs care: the vertical anchor does not map the same way everywhere. One reward component ends up on `VerticalAnchor.MIDDLE`, while the career and racing menus use `VerticalAnchor.CENTER`. Text vertical alignment also changes from `Center` to `Middle` or `MIDDLE`. I should check which member the engine really defines for this layout. The main check is that the project compiles. Beyond that, the reward rows should still line up right and sit centred vertically as they do now.